Pasting into a track does not work the way the Edit menu needs. A plain paste now overwrites the notes already in the pasted span, although users expect the clipboard's events to join what is there. There is also no "paste special" that asks which kinds of events to bring in (lyrics, notes, controllers, program) and whether to insert. Plain paste should mix, an insert paste should push later events on by the clipboard's length, and a special paste should ask first, and do nothing if the user cancels.

Today MidiEditPaste1 reads two mode bits. MT_Mix (128) keeps the events already in the track. MT_Insert (256) moves later events on by the clipboard's length. With neither bit set, it adds MT_Replace to the merge flags, so a plain paste replaces what is there. There is also a special case: when MT_Insert is the only bit among the kind and mode bits, it swaps in MERGETRACK_DEFAULT_Paste. Three modes are wanted instead: mix, insert and special. So I am redefining the bits. Mix becomes the default with no bit, MT_Insert moves to 128, and the new MT_Special takes 256. MT_Mix goes away, and paste no longer adds MT_Replace.

For the special mode I show DlgPaste with a starting value of 0x0F, so all four kinds are ticked. If it returns false, I return before touching the track. Otherwise I rebuild the flags from the dialog's bits. Bit 0 maps to MT_Text, bit 1 to MT_Notes, bit 2 to MT_Ctrl and bit 3 to MT_Other. Bit 7 carries through as MT_Insert, and that works because MT_Insert is now 128. From there one path serves all three modes: flagsMerge is the flags masked by MERGETRACK_CopyAll, with an insert first when asked. I prefer this to keeping a separate replace branch, because the dialog only sets kinds and insert.

One edge case worries me. Without the MERGETRACK_DEFAULT_Paste fallback, a caller passing 128 alone gets no kind bits, so nothing is pasted. Every caller of MidiEditPaste and MidiEditPaste1 needs a look, since 128 and 256 change meaning. Any use of MT_Mix elsewhere will fail to build, which will show those spots. MT_Replace stays defined, and it is probably still used by other merges. An insert paste depends on InsertTicksAtPos1. The separate change to leave a note-off at the insert tick with the note before it matters here too.

A test should paste over an existing note and check that both notes remain. It should also check that an insert paste with kind bits shifts the later events by TrackDur1 of the clipboard plus one. The dialog path is hard to drive in a test. Still, the mapping of dialog bits to MT_ kinds is worth pinning down if it can be reached.